The live-status line falls back to a plain "Online" or "Offline" word. That word still comes from the old status-specific localisation entries. The rest of the desktop texts are moving to one shared set of ids read from a single resource table. The status fallback should read the shared common Online/Offline texts, so it stays consistent and localises through the same source.

The formatter builds the status text from a template and a raw value taken from the snapshot. It falls back to the localised word in two places. The first is when the template is blank and the raw text is empty. The second is when the template contains ValueToken but there is no raw value to put in it. Both fallbacks call DesktopLocalization.Get with LiveStatusOnline or LiveStatusOffline, depending on isOnline. The new DesktopLocalization looks texts up in the Strings resource by the id's name. If no entry is found, it returns the id name itself. An old id with no resource entry would therefore show its raw enum name in the UI, or fail to compile if the enum member is gone.

I'm switching both branches to Desktop_Common_Online and Desktop_Common_Offline. This matches how the other views now use the shared Desktop_Common_* ids. I'm leaving the template logic alone. The plain-template return, the token replacement and the trimming all stay the same. I still need to check whether LiveStatusOnline and LiveStatusOffline are used anywhere else. A test should cover a blank template and a token template with an empty value, for both online and offline. It should check that the English common word appears and not an id name.